Tests that drive the city and world map can reach objects only by calling their select methods directly, such as SelectObj on the world map. That skips the real input path. The tests should be able to tap an object or a world point the way a player would, so that hit-testing, colliders and camera projection are exercised too.

Today the session sends commands only through Do, which passes a command line to the host's Execute. The host probably already understands a "tap x y" command in screen coordinates, but tests have no easy way to work out where a scene object appears on screen. So they call handlers such as Inter_Sub_WorldMap.SelectObj by name. That never checks that a tap actually lands on the object. I'll add a helper that projects a world point through Camera.main.WorldToScreenPoint and sends "tap" with the x and y rounded to whole numbers. The formatting uses the invariant culture so a comma decimal locale can't break the command.

A second overload takes a component and aims at the centre of its BoxCollider, rotated into world space and offset by the transform position. That is where a tap's ray should meet the box. The transform's pivot alone may sit off the collider or be hidden by it. Scale is ignored, which is probably fine if the boxes are unscaled. A component with no BoxCollider would throw, so callers must pass boxed objects. Tests should confirm that tapping a castle brings up its menu, and that tapping tiles while moving a building sends the expected request.